On Mono, when no site URL or token is configured yet, the startup warning never appears, and the app probably fails before the settings window opens. The user cannot enter the values it needs. The warning should show and the settings window should still open.

When the site URL or token is missing, the helper builds a TopMost `errorForm` that is never shown. It schedules that form to close after 1.5 seconds through `Task.Delay(1500)` and shows a right-to-left message box, probably with `errorForm` as its owner. Mono only displays a message box over an owner that is visible, so the warning never appears there. After the box, execution also falls through to "Construct the API URL" with empty values. `Program.Main` calls `loadHttpClient` before `Application.Run(new SettingsForm())`, so a failure there probably keeps the user from ever reaching the settings window.

I keep the owner, since a TopMost owner is what keeps the box on top on Windows. I set the form's `Opacity` to 0 and call `Show()` on it before the message box, which should keep it invisible. Mono may not honour opacity, so a blank window could flash briefly. I also return right after the message box and leave the client unbuilt. A test should check two things with empty settings: `loadHttpClient` returns without throwing, and `SettingsForm` opens. Anything that later uses the unbuilt client still needs a look.